Two remaining-time helpers in Shared.Helpers store the result of TimeSpan.FromHours in a local variable and then return that variable straight away. The extra step adds noise and nothing else. The helpers should return the computed span directly, with exactly the same results as now.

Two methods end with the same pattern. One is the method whose guard comment mentions the divisor; the other is RemainingTimeAverage(int level, int refLevel). In RemainingTimeAverage, hours comes from (level - refLevel) / averageDischargingRate. Both methods return TimeSpan.Zero when hours is zero or less, or NaN. Otherwise each builds a local timeSpan from TimeSpan.FromHours(hours) and returns it on the next line. The local has no name worth keeping and is used nowhere else, so I fold it into the return.

This is a pure tidy-up. The guards stay as they are and so does the arithmetic. That means the zero, negative and NaN paths still return TimeSpan.Zero, and any odd input that passes the guard behaves exactly as before. No callers need to change, because the signatures and results are the same. Any existing tests on these helpers should keep passing without edits. The useful checks are a positive-rate case, a result that should be zero, and a NaN case.